When a CAdES signature package can't be generated (for example, no signer, or no private key), GenSignaturePackage still returns bytes. Those bytes are a ContentInfo with empty content. Failed generation should return null. Each generation should also start with a fresh validation report, so errors from an earlier attempt don't linger.

Right now GenSignaturePackage passes the result of genSignedData straight into a ContentInfo and encodes it. When genSignedData fails, for instance when _signerInfos is empty and it records "Signer not found" with Operation.ObjectNotFound, the caller still gets an encoded ContentInfo whose Content is null. Callers therefore can't tell failure from success without parsing the bytes. The ValidationReport is also never reset, so a failed attempt followed by AddSigner and a retry leaves the stale error in place and the report reads invalid. I'll check for a null SignedData and return null before building the ContentInfo. I'll also create a new BravoValidationReport at the start of genSignedData, because that is where generation begins and the errors are recorded.

The tests should pin down several cases. A missing signer returns null and reports "Signer not found". After adding a signer, the next package is non-null and the report is valid. A missing private key yields null, and the report contains no spurious InvalidSignature error. That last one probably needs a look at the signer-info path so it doesn't add that error.